A TNT block that is blown up does not leave its own spot. The block stays where the explosion started, and the blast does not clear the blocks around it the way it should. Exploding TNT should vanish and carve out its surroundings, leaving distant blocks untouched.

Right now ExplosionServer takes _bRemoveBlockAtExplPosition but ignores it. It only calls explode with the world position, Block.ExplosionRadius, the ignore list and the entity id, so the block that triggered the blast is never cleared unless a ray happens to break it. The fix is to honour the flag: when it is set, set the block at _blockPos to BlockValue.Air through World.SetBlockRPC before the blast runs, so clients see the removal too. I clear it first so the explosion does not count that cell as solid. I leave the other explosion parameters alone. ExplosionDamage should also cast its rays from the centre of the origin cell rather than its corner, so the blast is symmetric about the block.

A test should damage a TNT block set into the ground. It should check that the TNT cell is air, that a neighbour beside it and the block below it are air, and that a block eight cells away survives.